In the code that lists local backups, the variable holding where the timestamp begins in a file name is called `stamp`. It reads as if it were the timestamp itself. I want a clearer name so the parsing is easy to follow, with backup dates coming out exactly as before.

Right now the code searches each backup name for the first "20" using an ordinal `IndexOf`. It checks that the name has at least 15 characters from that point on, then tries `TryParseExact` on that substring with "yyyyMMdd'T'HHmmss", the invariant culture and universal styles. On success, `when` becomes the parsed value converted to local time. Otherwise the write time read earlier is kept, or `DateTime.MinValue` if reading it threw. The trouble is naming. `stamp` is an integer position, but the comment above it uses "stamp" for the text being parsed, and `parsed` is the actual date. Anyone reading the condition has to stop and work out which is which.

I'm giving the index a name that says it marks where the stamp begins. This is a pure rename of a local variable, so nothing outside this loop needs to change and every edge case works as before. That includes names with no "20", names too short after the match, and substrings that fail to parse. A test should confirm that a name with a valid stamp still gives the parsed local time, and a name without one keeps the file's write time.